When an animal is killed and later re-enabled for reuse, it comes back with the health it had at death, so it keeps dying again at once. Each extra hit on a body that is already dead also schedules another deactivation. A reused animal should start each life at full prefab health, and a dead body should be deactivated only once.

OnEnable already resets the per-life flags such as isDie, playerInRange, wonderPoint and reach, because a dead animal is only deactivated and not destroyed. It never touches health, though, so the next life starts at zero or below. I will record the prefab value in Awake, which runs once before the first OnEnable, and restore it in OnEnable. Awake is the right place for this. Capturing the value in OnEnable would copy whatever the last life left behind.

The second problem is in the lethal-hit branch. The die trigger is already guarded by !isDie, but Invoke("DisableZombie", 10) runs on every lethal hit. A second hit on the body therefore queues another disable, which can switch off the animal after it has been re-enabled. I will move the Invoke inside the same guard.

The Zombee class has the same pattern and needs the same fix, since its DisableZombie also counts the kill. The tests should hit a dead body twice and check that it is deactivated and counted only once. They should then re-enable it, wait, and confirm it is still active and that a 10-damage hit leaves 90 health.